In the check that decides whether any Tom cat is trapped, the flag `isSurrounded` is set to true when a cat actually has a way out. The name says the opposite of what it means, which makes the Jerry-win logic confusing. It should read correctly, with no change to game behaviour.

The loop walks the three cats, "tom1" to "tom3", and looks at each path out of the cat's current position in `Map.Items`. The flag is set true and the loop breaks when the neighbouring point holds no mouse, or when a mouse sits there but the landing point behind it is free. If the flag is still false after all paths, the method returns true, which the caller treats as a Jerry win. So `isSurrounded` actually means the cat is not surrounded. A comment even has to warn about this, and the "Surrounded Variable" note adds to the confusion.

I'd rather rename the flag to `hasWayOut` than flip its meaning. Flipping it would mean inverting every assignment and the final test, which risks a logic slip for no gain. With the rename, the assignments and `!hasWayOut` stay structurally the same, and the misleading comments go. It is a local variable, so nothing else needs to change. A test that a fully trapped cat yields true, and that a cat with one free path yields false, should pass unchanged.